The enemy manager's warning event is misspelled as OnWaningNotify, so subscribers have to use a typo. The name should be spelled correctly so code that hooks into warnings reads properly. The manager also reaches the block editor singleton through a needlessly verbose form. That access should be tidied to match the other call sites.

EnemyManager exposes two Action events, OnGoldBirdNotify and OnWaningNotify. The second is a typo that every subscriber has to copy, including StageManager, which subscribes its own correctly spelled OnWarningNotify handler to it. I am renaming the event to OnWarningNotify and updating warningNotify(), which null-checks the event and invokes it. Because this is a public field, any subscriber that still uses the old name will stop compiling. StageManager's subscription has to change at the same time. The rest of the project still needs a search for OnWaningNotify.

In Update, the check for the block editor goes through MonoSingleton<BlockEditorPage>.Instance. I am writing it as BlockEditorPage.Instance, which is the form the same cleanup uses elsewhere. The behaviour stays the same as long as BlockEditorPage inherits Instance from MonoSingleton; that inheritance is worth confirming. A test should check that a handler subscribed through OnWarningNotify still fires when warningNotify runs. It should also check that updateEnemyTimeText is called only when the editor page instance exists.